The parameter validation in this view module is hard to read because its locals say nothing about what they hold. The maximum and minimum for each field sit in variables called temp and temp1, and the parsed enable and battery-type values are called ff and ll. Anyone checking a range rule or an error message has to trace which is which. Please give these locals clear names so the checks and messages read plainly. The validation results, the 24 V halving, the error text and the values sent must stay exactly as they are.

Right now the check reads a maximum into temp and a minimum into temp1 for each field name, via DataFieldReader.GetXmlData with FieldsScop.AbsoluteMax and FieldsScop.AbsoluteMin. When volgrade is 24 it halves both for the five voltage fields. It then fails the value only if it is strictly above temp or strictly below temp1. The same pair is reused for AbsorbVoltage, FloatVoltage, AbsorptionVoltage, BatteryLowVoltage and BatteryHighVoltage, and then for MaxChargerCurrent, AbsorbChargerCurrent and BatteryAh, where no halving happens. Each error message prints the range as ({temp1}~{temp}), so minimum first. Further down, ChargerWorkEnable and BatteryType are parsed with TryParse into out variables ff and ll.

Nothing is broken in behaviour. The problem is that temp and temp1 give no hint which one is the upper bound. The first sentence of the comment above them exists only to explain that, and the message interpolation with temp1 first looks like a swap until you check. With ff and ll there is nothing to tell you what they hold. A reader auditing a range or an error string has to keep that mapping in their head across eight near-identical blocks.

I will rename temp to max and temp1 to min everywhere in this method, and ff and ll to enable and type. I could pull each block into a helper that takes the field name, the value, a label and a halve flag. That would remove the duplication, but it changes the structure, not just the names, and makes it harder to see that every message and every comparison is the same as before. Renaming keeps the change mechanical and easy to review. A helper can come later. I will also reword the comment so it talks about max and min rather than explaining which temp is which. The comments about the 24 V halving and the never-halved current and capacity limits stay as they are.

The edge cases are about scope and ordering, not logic. I need to confirm that nothing else in the enclosing method already declares max, min, enable or type. An out variable declared inside the TryParse call lives in the surrounding scope, so a clash would be a compile error, or a silent shadow if a field had the same name. max and min are not C# keywords, and using them as locals does not affect calls like Math.Max. type is not reserved either. Every message must keep the minimum-first order, so temp1 becomes min and temp becomes max in the same spots. The comparisons keep their direction, so value greater than max or less than min, which keeps the bounds inclusive. The halving must still apply only to the five voltage fields.

Beyond this method, nothing else needs to change. The renamed names are all locals, and the error text stays the same. The same cleanup elsewhere, such as the Create parameter and the Commands backing field, is independent of this file.

A test should pin the behaviour, not the names. With volgrade 24 and stored limits halved, a value exactly at the halved max or min passes, and one just outside fails. With any other grade the stored limits apply as read. The current and Ah checks are never halved. Each failure message shows the range as min then max, matching current output word for word. An unparseable enable field still writes 0000, and a battery type of 0 still writes FFFF.